The updater fetches its manifest and the restart helper from update addresses that are fixed in code. An install, or a test run against a local server, cannot point those downloads at another server. That should be possible through the install's config, while a blank setting keeps today's addresses.

Right now the updater builds the manifest URI and the restart-executable address as literal strings. It passes them straight to WebClient.DownloadString and DownloadFile, so every install talks to the same hard-coded host. The GarviDex updaters are built the same way. I want one place that reads an `update_server` app setting. When that setting has a value, it takes the place of the scheme and host, and the path and query are kept. So each call site wraps its existing literal, and the literals stay as the default. I put the helper in the Setting class in each product's Global.Settings namespace. I don't add a separate config lookup at every call site. A trailing slash on the setting is trimmed. A blank or whitespace-only value returns the URL unchanged. Any port in the original address is dropped in favour of the setting's.

This file needs the Settings using, and both call sites need wrapping. The config file probably needs an empty `update_server` entry added. The test harness has to rewrite that value to a local server and load the config into its AppDomain. A test should confirm that the update check reaches that server and the update icon appears.